The document form's carousel handler no longer compiles against the current library APIs. Try.Execute now needs an explicit fallback value, and the unqualified Messages.Query call no longer resolves. The handler should build again and still focus the selected view and show the quantity-mismatch query.

When the carousel selection changes, the handler casts ItemsSource to List<View> and takes the view at SelectedIndex as IFocusable, inside Try.Execute. It then focuses that view. On the detail page, if the row quantity differs from the total of the row details, it asks via Messages.Query whether to update the row. The problem is probably the supporting APIs. Try.Execute seems to require a default value to return when the delegate throws. The Messages entry point also seems to now live under a Services member rather than being reachable directly.

I'm passing null as the fallback because the following line already uses focusableView?.Focus(). A failed cast or an out-of-range index therefore still falls through quietly, as intended. For messaging I'm qualifying the call as Services.Messages.Query and keeping the same arguments, not rewriting the dialog flow. Other callers of Try.Execute and Messages across the project still need a look. A test should check that an out-of-range SelectedIndex causes no focus call. It should also check that the mismatch query is still raised when rig.Qta differs from GetTotQtaDocRigDet().